In the XAML control projection classes, such as SearchBoxQueryChangedEventArgs, the helper that builds the default interface view has an opaque, meaningless name like lch. This makes the code hard to read and navigate, and it is hard to tell which helper belongs to which type. Give these helpers descriptive names that say what they create. Behavior must stay exactly the same.

Right now the constructor of SearchBoxQueryChangedEventArgs passes a private method named lch to the Lazy that backs _defaultLazy. Per its doc comment, lch returns a new single-interface view over _inner on each call: it wraps _inner in a SingleInterfaceOptimizedObject typed as ISearchBoxQueryChangedEventArgs. The name tells a reader nothing about this, and the sibling classes use similar short names (lcl, lci, lcd, lck, lcc, lcj, lce, lcf). That makes them easy to mix up.

I'm renaming lch to CreateSearchBoxQueryChangedEventArgsInterface and updating the one method-group reference in the constructor. The body and the doc comment stay as they are, so behavior does not change. The Lazy still calls the factory once, and each direct call still builds a fresh view. I'm doing the same rename in the related classes to keep them consistent. SearchBox has two identical factories, and the second one needs its own distinct name. I should still check the rest of each file for other references to the old names. No new test is needed beyond the build passing and existing tests confirming that the default interface still resolves to the same object as before.